In TeacherCorrect mode, DataSet 6 appears to get the 80, 90 and 100 flow steps queued twice. The TeacherCorrect block near the top of the method already adds them. The automated vowel explorer test flow should list each of these steps only once for TeacherCorrect, whatever the data set.

Right now the later block adds "80.0", "90.0" and probably "100.0" to _automation.Flow when the mode is RandomCorrect. It also fires when DataSet is 6 and the mode is TeacherCorrect. The comment above it says TeacherCorrect normally gets these steps from the block near the top of the method, and the DataSet 6 case was the exception. If that top block now covers DataSet 6 as well, which I still need to confirm by reading it, then DataSet 6 gets duplicate entries. The right fix is to make the condition RandomCorrect only and update the comment. I don't want to special-case the top block instead, because it is meant to be the single source of these steps for TeacherCorrect.

A test should build the flow for TeacherCorrect with DataSet 6 and with another data set, and check that 80, 90 and 100 each appear exactly once. It should also check that RandomCorrect still gets all three.